The admin-center UI tests can answer only one kind of pop-up. When a picker opens they can tap an item in it, but they cannot fill in a number pad or press a button on any other dialog that an action opens. That leaves untested the screens that ask for a quantity, a price or a payment confirmation, such as receiving vendor bills, the price manager and payroll. The tests need a general way to act on whatever control or form the next action shows, including entering numbers on the keypad and confirming them.

Right now PickInNextSelector starts a 300 ms Timer. On each tick it searches every open form for a SelectorBLK. When it finds one, it stops the timer and calls butn_clicked with a Button tagged with the id. The polling approach is sound, because the dialog opens modally inside the action under test and the timer still ticks inside that modal loop. The problem is that the search is hard-wired to one type and one action. The new inventory, price and payroll tests need the same wait-then-act for a gKeyPad and for a SpecialEntryBlock form.

I'll pull the polling out into a generic WhenShown(Of T As Control) that takes an Action(Of T). PickInNextSelector becomes a one-liner on top of it. There are two refinements. First, only visible forms count. A form being disposed or a hidden one could otherwise match early. Second, the forms are searched newest first, so the dialog that just popped wins over an older form that happens to hold the same kind of control. The main test form could contain a picker of its own, as PriceManager does. The target may be the form itself, as with SpecialEntryBlock, and not a child control, so a form that is a T is taken directly; otherwise FindAll(Of T) searches inside it.

On top of that I'll add EnterNextNumber. It sets kp.Value, sets Value2 only when a second value is nonzero, then raises OnClick on the keypad's "enter" gKeyboardButton through KeyOf. This covers the quantity-and-price case in the bill test. The timer only stops after a match, so a dialog that never appears leaves it polling. Callers still have to arm the helper before the action that opens the dialog. The tests should check that the entered values land in the saved bill, the price list, and the payroll run.